Two tests in the agent test suite pin down behaviour that the agent does not commit to, and they make the suite brittle. One is the sanitizer case that expects Oracle in Auto mode to keep double-quoted names. The other checks that an async POST strips the edge header from the request afterwards. Both should go, so the suite only covers the agreed contract. The BeginGetResponse callback test should then read as one self-contained test again, without a shared helper that now has a single caller.

Right now `SanitizersReplaceLiterals` has two Oracle rows with the same query and the same expected output. One runs in `SanitizeMode.KeepDoubleQuoted` and the other in `SanitizeMode.Auto`. The explicit mode row states the contract directly: with KeepDoubleQuoted, `"Name"` survives and the numeric literal becomes `?`. The Auto row goes further and claims that Auto, for Oracle, resolves to the same double-quote handling. How Auto picks its behaviour per dialect is something I'd rather not freeze in a test. I haven't checked the sanitizer code to confirm what Auto does for Oracle today, so I'll only say the row encodes a dialect-inference detail. The explicit Oracle row, the Microsoft and MySQL Auto rows, and the Disabled row all stay as they are.

The HTTP tests have a private helper, `GetResponseInCallback`. It calls `BeginGetResponse` through `ClrProfiler.Invoke` with a callback that calls `EndGetResponse`, then waits up to 10000 ms on a `ManualResetEvent`. The helper exists only so that `BeginGetResponseCallbackClosesTheSpan` and `AsyncPostMovesTheEntryEdgeOutOfTheHeaders` can share it. The second test opens a trace and invokes `GetRequestStream` before closing the stream. It asserts that `X-ValvaVio-Edge` is present, runs the async response, ends the trace, and then asserts that the header is null. That final assertion is about what the agent leaves behind in the caller's `HttpWebRequest.Headers` after the exit. It is not about the events reported or the context propagated to the server, and that post-exit header state is the part I don't want locked in.

So I am deleting `AsyncPostMovesTheEntryEdgeOutOfTheHeaders` outright instead of weakening its last assertion. Without that assertion, what remains probably overlaps the outgoing-request tests that already check the trace-context header the server receives and the edge in the exit event. Once the test is gone, the helper has one caller. Keeping a one-use helper with its own summary comment only hides the flow of the remaining test. I'll fold its body back into `BeginGetResponseCallbackClosesTheSpan`. The order stays the same: create the request against `StartServer(received) + "async"`, start the `/outgoing-async` trace, capture `TraceId()`, and invoke `BeginGetResponse` with the callback. Then assert that the wait succeeds within 10000 ms, end the trace with `EndTrace("agent-tests", ...)`, and read the events with `HttpEvents.InTrace(_agent.Collector, traceId, 6)`.

The ordering matters more than anything else here. `traceId` has to be captured after `StartTrace` and before the async call. `EndTrace` has to run only after `done.WaitOne` returns true. Otherwise the callback's `EndGetResponse` might not have closed the span yet, and the six-event lookup would be racy. Inlining keeps that sequence exactly, since the helper only ran the invoke and the wait between those two steps.

Nothing else should need to change. The remaining callback test still has to show that the span closes when `EndGetResponse` runs inside the callback, and it keeps its assertions on the events it finds.